The payroll calculation classes each read the global parameters (UMA_Diario, SalarioMinimoDf, PagoConfianza, DiasProyecta, FactorSubcidio) in their own way. In this class it goes through CAGLOBAL.gPARAMS02. Elsewhere it is LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 or Espirit.gPARAMS02. That inconsistency makes the formulas harder to read and compare, and it ties each class to a particular alias or namespace path. The calculation classes should all refer to the same global parameter set in one uniform way. Every computed value (concepts 52, 56, the extra confidence day) must stay exactly as it is today.

This class computes IMSS concept 52, the day counts, and the infonavit credit amount for concept 56. It reads global parameters through a qualifier, CAGLOBAL.gPARAMS02. It uses UMA_Diario to set FDia and DIMSS_R2. It reads PagoConfianza in the two extra-day rules, the one that sets _pagoConfianza to 1 in 31-day months. It uses SalarioMinimoDf times 1.0452 as the threshold below which concept 52 is zeroed. It also uses UMA_Diario or SalarioMinimoDf to pick UMAX, based on whether Aplica_Uma is exactly "SI".

The neighbouring calculation classes do the same lookups with different qualifiers. CLS_RENBERO_CV and CLS_DISENOS use LORVAVEX.ESPIRIT.MOD_GLOBAL, and CLS_BRISATIX uses Espirit. Underneath these are probably the same gPARAMS02 object, reached through different import aliases. The lack of consistency is the whole problem. Formulas that should look the same across classes read differently, and each file depends on its own alias.

My plan is to drop the qualifier and write bare gPARAMS02 at every use site, and to do the same in the other classes. That depends on gPARAMS02 resolving unqualified from inside this Partial Public Class. It would if a module holds it, since VB promotes module members, or if a project-level import brings it in. I still need to confirm that the import or module setup in this project actually makes gPARAMS02 visible everywhere it is now used. I also need to check that nothing else in scope declares a member named gPARAMS02, because that would shadow it. Another option is to settle on one of the existing long qualifiers. That would keep the alias dependence, though, and add noise to already long conditions, so the bare name is cleaner.

Behaviour has to stay identical. The conditions keep their exact shape. _pagoConfianza still needs mes_30 = 31 (or Dias_mes = 31), a category starting with Q or M, IsMesFin, CategoriaFactor "C", and PagoConfianza True. The threshold stays a strict less-than against SalarioMinimoDf times 1.0452, and UMAX keeps its IIf choice. I am changing no operators or constants. If CAGLOBAL and the unqualified name resolved to different objects, results would change quietly, so confirming that they are the same symbol is the main risk.

Some uses of CAGLOBAL may remain in this file outside these spots. I'll search for them, and if CAGLOBAL is then unused, its Imports alias can probably go. The other calculation classes change the same way. After that I'll build the whole solution to catch any ambiguous or unresolved name.

For tests, I'll run a fixed worker and period set through d_52_Imss and the concept 56 path, before and after the change, and compare the totals. The cases to pin down are: a 31-day month with a Q closing period, a category "C" worker and PagoConfianza on, compared with PagoConfianza off. A SueldoDiario just below SalarioMinimoDf times 1.0452, where concept 52 must be 0. A credit with Aplica_Uma "SI" against any other value, for example UMA 100, value 30, 60 bimester days and 15 days, which gives 1500.